The meteor controller scripts are cluttered with casts that change nothing: int-to-float casts on both sides of a division where one already forces float math, and explicit Vector2/Vector3 casts where Unity already converts implicitly. They make the speed formulas and crosshair handling harder to read and invite doubt about whether the extra casts matter. I'd like these redundant casts dropped consistently across the controllers, with gameplay left exactly as it is: same speed scaling, same crosshair placement, same touch hit-testing.

In metController the speedScale formulas cast both numerator and denominator to float, as in (float)scoreNum/(float)maxScoreNum. The cast binds to scoreNum, or to the parenthesised difference maxScoreNum-scoreNum, before the division, so the left operand is already a float. C# then promotes the int maxScoreNum to float on its own. Removing the second cast leaves the value the same, and I need to keep the first one. Without it the division becomes integer division and the speed curve collapses to 0 or 1. The same rule holds in the sibling controllers (metControllerBoss, metControllerRP, metControllerP, and the radial ones) and for the Screen.height / 800f style factors, where the float literal already forces float math.

The vector casts are redundant too. crossPosition is filled from transform.position and later written back to it. It is probably a Vector2, and Unity's implicit Vector3↔Vector2 conversions do what the explicit casts did: drop z going in, set z to 0 coming back. Input.GetTouch(0).position is a Vector2 that converts implicitly to the Vector3 that ScreenToWorldPoint takes. I keep the explicit touchPos construction from wp.x and wp.y as it is, because it is already clear.

I'm not restructuring the formulas or changing field types to float. That would ripple into the UI that displays scoreNum, and it is more than a readability cleanup should touch. A test should check that speedScale matches the old values, both in normal mode for scoreNum below maxScoreNum and in challenge mode, including a case where the ratio is fractional so that integer division would show. It should also check that the level13 crosshair resets to the same position after a hit.